Two fields in the published POS messages carry wrong values. On operator login, crewSecurityLevel holds the crew ID rather than the crew's security level. On tab-sale wave removal, waveOrderKey always comes out empty because a misspelled attribute name is read. Downstream consumers that rely on these fields get bad data. Both should reflect what the event XML actually contains.

In the TRX_OperLogin handler, crewSecurityLevel is filled by checking for ./TRX_OperLogin/CrewID and then casting ././TRX_OperLogin/CrewID. That is a copy of the crewId line two lines above it, so the security level always equals the crew ID, or 0 when CrewID is missing. I'll point both the null check and the cast at ./TRX_OperLogin/CrewSecurityLevel. I keep the same null-guard-then-Int32-cast form that crewId uses, so an absent element still gives 0. I'm not using a nullable cast instead, because that would make this line differ from its neighbours for no gain. The odd "././" prefix goes away with it. A non-numeric value would still throw on the cast, same as crewId does today.

In the TRX_TabSaleRemWave handler, waveOrderKey reads the attribute "wayveOrderKey". That name is probably never present, so the String cast yields null every time. The fix is to read "waveOrderKey", which matches the tabNumber style on the same element. Tests should publish a login event whose CrewID and CrewSecurityLevel differ and check that each lands in its own field, with 0 when the security element is absent. They should also check that a wave-removal event passes its waveOrderKey attribute through.